In itemScrollScript, the local that holds the press-to-release distance is named swipeDistVertical, but it measures straight-line distance in both axes. The name misleads anyone reading the tap-versus-swipe check. It should be named for what it holds, with no change in behaviour.

On mouse-up, the handler records endLocation and takes the Euclidean distance between touchLocation and endLocation, summing the x and y terms. It then treats a release within 10 pixels as a tap and checks whether the topmost raycast hit is this object. The variable holding that distance is called swipeDistVertical, which suggests only the y axis is measured. That is wrong, and a reader could "fix" the code to match the name. I'm renaming it swipeDistance and updating its single use in the threshold comparison.

I considered switching to Vector2.Distance. I'm keeping the explicit Mathf.Sqrt expression so the rename is behaviour-neutral and so this file stays in step with the matching cleanups in buildingScript and CollectionItems, which rename their own distance locals. The threshold stays at 10f and the tap logic stays the same. No test should change, but a quick manual tap and drag on an item should still tell a tap from a scroll.